Three menu slips need fixing. On a first start, the sound, music and voice toggles show as off, even though the game's defaults are all on. Every accessory upgrade tier reports the same item id, 159, so tiers 1 and 2 resolve to the wrong item. When a typed name contains a word from the blocked list, the error popup appears but the field, or its placeholder, is also wiped, so the player loses what they typed. The toggles should start on, each tier should map to its own id, and the name should stay in place for editing.

The menu's Awake sets sfxToggle, musicToggle and the voice toggle from PlayerPrefs.GetInt, comparing with 1. On a fresh install these keys are missing, so GetInt returns 0 and all three toggles start off. The defaults are written later by Main.Start, which runs after this Awake. I won't depend on the order in which scripts run. Instead, Awake checks whether "MusicSoundIsOn" exists, and if it does not, writes 1 to MusicSoundIsOn, SFXSoundIsOn and VOSoundIsOn. These should be the same defaults Main uses, which I still need to confirm. Checking one key is enough because the three are always written together. A returning player's saved 0 must still win, and the toggles' doc comment should now describe this.

The accessory branch of the id lookup returns 159 for indexes 0, 1 and 2, and its comment says they share one id. Tiers 1 and 2 should return 160 and 161. I need to check that these ids exist in the item tables the caller reads.

In the name check, a match against xml.content shows popupErrorForNameEntry and then clears nameEntryText or placeholderText. The popup already tells the player what is wrong. Wiping the field, and in the other branch the placeholder, forces them to retype everything. I'll remove only the clearing and keep the popup.

Tests should cover four things. The music toggle is on, and menuMusic is not muted, at first start. A change to a toggle is saved and still applies after a relaunch. Each accessory tier returns its own id. A blocked name shows the popup and leaves the text as typed.